The site-building code works, but several local names say the wrong thing, which makes it hard to review or extend. The western terrace polygon is named after a station, the northeast courtyard polygon is called northwest, and the clip line at y=5.65 is called a west clip. X positions are named tipY or z. Celtis australis is called elm, though the labels call it a hackberry. One comment only exists to explain a badly named loop variable. The names should match what they hold, and the generated model must stay exactly the same.

The landscape and site routines build everything from short local arrays and loop variables, and several of these names contradict their values. In the ground-paving block, `stationTerrace` holds the polygon at x from -39.63 to -24, which is the northwest green, and `northWest` holds the polygon at x from 22.9 to 40.28. That second polygon is what the "东北 · 庭院林地" pad uses, so it is really the northeast courtyard. `westClipX` is a horizontal line at y=5.65 that spans the whole site, and it clips both terraces where they meet the plinth paving. Nothing about it is western, and it is not an X value. Anyone editing the `lower` polygon has to work all of this out from the coordinates.

The parking code has the same problem. In the west rows, `row[0]` is an x position, and the end line is built as `R(tipY-.04,-37.8,tipY+.04,-10.81)`, so the value is an X, not a Y. The east rows loop over `z` even though those values are y positions, and a comment ("Here z is a y position") exists only to excuse that. The car placement loop reuses `z` and then copies it into `y=z`. The bollard loop also calls its x positions `z`. In the tree list, `elm` holds "Celtis australis", while the label it is used with reads 欧洲朴树, a hackberry. In `Cypress`, the foliage material is named `p`, and in `Rod` there is a throwaway `tmp` for the helper axis.

I will rename rather than restructure. `stationTerrace` becomes `northWest` and the old `northWest` becomes `northEast`, so the two pad calls read naturally next to their Chinese labels. `westClipX` becomes `plinthLine`, which fits the existing comment about meeting the plinth paving. The west end-line value becomes `tipX`. The east loops iterate over `y` directly, which lets me drop the explanatory comment and the `y=z` copy. The comment that remains keeps only the below -16 rule. The bollards use `postX`, `elm` becomes `hackberry`, and `p` in `Cypress` becomes `foliage`. In `Rod` I will inline the helper-axis choice into the cross product. The `Math.Abs(dir.Z)>.95` test and the BasisY/BasisZ choice stay the same. Introducing a small point or polygon type is tempting, but it would touch every helper such as `V`, `R` and `Pad` and risk changing output, so it is not worth it here.

The risky spot is the swap of the two terrace names, because the old name `northWest` now means something else. Every use inside `lower` has to move together. The old `northWest[2]`, `northWest[1]` and `Crossing(northWest[1],northWest[0],…)` become `northEast[…]` with the same indices. The old `stationTerrace[1]`, `stationTerrace[2]` and `stationTerrace[0]` become `northWest[…]`, and the argument order to `Crossing` stays as it is. If I miss one reference, the code still compiles but silently pairs the wrong polygon, which would bend the south forecourt paving. Both pad calls also need to be updated. Renaming loop variables to `y` in the landscape method should not clash with other locals, but I need to check that no outer `y` is in scope in either block.

Nothing outside these methods should need changes, since every renamed item is local. The material names, element labels and type keys are strings that stay the same, so schedules and any lookups by name are unaffected.

To verify, the test should compare generated geometry before and after. The vertex list of "南前场 · 停车场与消防车道" should match exactly, including the two `Crossing` points at y=5.65. The vertices of the northwest and northeast pads, the parking marking rectangles, the bollard positions, and the species and rotation placed at each tree point should also match. Since `rng` is seeded with 217 and the order of calls does not change, car placements should come out identical too.